When a CRC result happens to be numerically small, the checksum view prints it too short. For example, a 16-bit CRC of 0x0012 shows as the single byte "12", and the little- and big-endian fields show the same text. The displayed width and byte order should follow the CRC's configured bit width, not the size of the value. That 16-bit result should read "0012", and "1200" big-endian, so users can copy a full-width checksum. Separately, the MD5 hasher is never released after use and should be.

Right now the CRC display branch picks its format from the magnitude of `output`. Anything up to 0xff goes through the `X2` path, where the hex, decimal and binary fields are identical for both byte orders. Values above 0xff and up to 0xffff go through the `ushort` path with `X4`. Values above 0xffff and up to 0xffffffff go through the `uint` path with `X8`. So any CRC whose leading bytes are zero falls into a narrower branch than its algorithm calls for. That is why a 16-bit CRC of 0x0012 comes out as "12" with no byte swap.

The width is already known from `selectedCRCSetting.BitWidth`, and the same value is passed to `CRCUtil.CRC`. The fix is to parse it once and branch on it: 8 or fewer bits uses the byte path, 16 or fewer the `ushort` path, 32 or fewer the `uint` path. The bodies of those branches can stay as they are, because the casts and format strings already match each width. I am not trying to pad within a branch based on the value, because that would keep the value-driven logic that causes the bug. Odd widths such as 12 or 24 round up to the next branch, which looks correct for display.

`Convert.ToInt32` throws on text that is not a decimal number. The input handler elsewhere now guards BitWidth with `TryParse` for exactly that case, so I still need to check whether the code around this computation handles a bad width. Widths above 32 fall through to whatever branch follows, which also needs a look. In the MD5 path, I will dispose the `MD5CryptoServiceProvider` once `ComputeHash` returns. Tests should cover these cases: a 16-bit CRC with value 0x0012 gives "0012" little-endian and "1200" big-endian, a 32-bit CRC with a small value still prints eight hex digits, and 8-bit output is unchanged.